The cash connector has no drivers for Ela fiscal printers. Users with these registers cannot pick them from the driver list. We want two selectable drivers, "Ela Fiscale" and "Ela Gestionale", that behave like the existing drivers and are covered by the shared driver tests.

Today the shared tests list the friendly names "WinEcrCom", "Virtual Cash", "Wpos" and "Xon / Xoff" in DriverInfo.DriverList. StampaSenzaConnessioneNonStampa runs across the WinEcrCom, Wpos and XonXoff driver classes and checks that a driver never connected does not print. Once the two Ela driver classes exist, they should go through the same checks. So I add "Ela Fiscale" and "Ela Gestionale" to the expected names, and I add EcrDrivers.Ela.ElaGestionaleDriver and EcrDrivers.Ela.ElaFiscaleDriver as InlineData cases. Extending these data-driven tests costs less than writing new per-driver tests for behaviour every driver shares.

The friendly names and full class names have to match what the Ela drivers declare, or the lookup by Aiuto.Driver fails. The driver list is probably built by reflection over the driver assemblies. Behaviour specific to Ela belongs in a separate test class: the printed command sequence over USB, and saving and loading the editor's COM/USB parameters. The shared tests should only pin down discovery and the no-connection guard.